The services grid in the assign-services wizard keeps its ticked rows in the session under an id that should stay the same across postbacks. In practice a round trip through the view state does not seem to keep that id: a grid restored from its saved state and saved again can end up with a different one. That can break selections kept across pages and leave stale session entries behind. Every postback of the same grid should keep reading and writing one session entry. A grid with no custom data set should also save cleanly.

Right now `SaveViewState` takes the session id from `ViewState["SelectedRowsSessionID"]` and creates a new `SequentialGuid` when that entry is missing. It writes the selected rows from slot 5 to the session under that id, and the id goes into slot 8. `LoadViewState` reads slot 8 only to fetch `SelectedRows` and then drops the id. The ViewState entry is therefore the only thing that could carry the id to the next save. It probably is not persisted by the time the next save runs, perhaps because it is written after the base state is captured, so a new id is made. A test should settle whether that really happens.

I don't want to rely on that ViewState entry. I'll keep the id in a private field, `_selectedRowsSessionID`, starting at `Guid.Empty`. `LoadViewState` sets it from slot 8 before it reads the session. `SaveViewState` creates a new id only while the field is still empty, then uses the field. The id's whole life then follows slot 8, a slot that really goes through view state, and a first request with nothing loaded still gets a fresh id.

The `SelectedServices` getter fetches services again by id through `CustomData` when nothing is cached. A bare grid with no `CustomData` probably fails there during save, so I'll guard it with `CustomData != null`. The test should save a new grid, load that state into a second grid and save again, then check that slot 8 is the same both times. The session store may need an `HttpContext` to get started once before that can run.